Callers pass named arguments such as daysTolerance, toleranceDays, payeeName, externalTransactionId and tx that do not line up with the parameter names on the repository, factory and loan-detection methods they call. The calls need to use the names those methods actually declare, so the code builds again and each call reads consistently with its target.

In this coordinator, two repository calls pass a date-window width by name as daysTolerance: a cross-account inverse-amount lookup with a 5-day window, and a duplicate-candidate search with a 7-day window that excludes the current transaction's id. Other handlers spell the same argument toleranceDays. The methods they call are probably declared with a single name now, dateToleranceDays, so any mismatched named argument fails to compile. The fix is to rename each argument at the call site to dateToleranceDays. The positional arguments and the values 5 and 7 stay exactly as they are.

I could make these positional to avoid the naming churn. I keep them named because a bare integer next to amount and date arguments is easy to misread. Elsewhere, the transaction factory and HandleIfLoanTransferAsync callers need the same kind of alignment. A build confirms the calls bind. A focused test should check that the 5-day and 7-day windows still shape which candidates come back.